The test scene builds the Shop and CashShop panels already open. It also puts CashStoreManager on a separate, always-active object instead of on the CashShop panel. Tests therefore never exercise the real flow: start with the shops closed, open them, then act. We need the harness to match the game, so that bugs like the ad cooldown timer not showing after a reload can be caught.

Right now the scene builder calls Ui("Shop", true) and Ui("CashShop", true), so both panels start open. CashStoreManager is added to its own "CashStoreManager" object, apart from the panel it drives. That probably hides behaviour that depends on the panel being enabled. Whatever CashStoreManager does on enable or in its update loop runs all the time on an always-active host, even while the shop is closed. In the game, it likely only runs when the player opens the cash shop. So I'll build both panels closed by default and attach CashStoreManager to the CashShop panel's own game object. That couples the component's lifecycle to the panel opening and closing. StoreManager stays on its own object; only its panel starts closed.

Because the panels start inactive, GameObject.Find can no longer resolve "Shop" or "CashShop". So Press has to fall back to Engine.AllObjects() and look for an inactive object with that name. Every existing test that uses the shops must then open them first with "Shop.SetActive true" or "CashShop.SetActive true". The new test should reload the saved game from g.Dir and open the cash shop. It then shows tab 2 and asserts that the ads slot's timer is active and its text contains " : ", which pins down the countdown being shown after a restart.